The collision mesh code reads triangle data through numbered members such as vector3D_0 to vector3D_8 on the source triangle and vector3D_0 to vector3D_2 on the bounding triangle. You can only tell which are corners, which are normals and which are texture coordinates by tracing how each one is used. That makes the bounds, placement, collision and drawing paths hard to review and easy to get wrong. Please give these members descriptive names and make the point transforms read as plainly as possible. The mesh must still place, collide and render exactly as it does now.

Today CollisionMesh works out its footprint from the source triangles. It expands the bounds with _source.vector3D_0 to vector3D_2. It then builds a placement matrix and moves the four footprint corners into place with Matrix4.TransformPoint. Each MeshTriangle gets its placed Point1..3 from the same source corners through TransformPoint, and its Normal1..3 from vector3D_3..5 through Matrix4.TransformDirection. The placed points are copied into _collisionTriangles through BoundingTriangle.vector3D_0..2. Drawing reads texture coordinates from vector3D_6..8, and a Nothing check lets a triangle without coordinates reuse the last ones set. Nothing is broken in behaviour. The problem is that the numbered names hide which slot means what, so a wrong index would go unnoticed.

The fix is a naming pass. On the source triangle I'll use Vertex1..3, Normal1..3 and TexCoord1..3, which line up with the existing Point1..3 and Normal1..3 on MeshTriangle. On BoundingTriangle I'll use point0..2. Other files are getting the same treatment: method_9 becomes GetCachedDistance, and the Bézier vector3D_n members become upstream and downstream point and control names. So this file is one part of a wider cleanup rather than something on its own. The zero-based point0..2 next to the one-based Vertex1..3 is a bit uneven. Still, it matches how BoundingTriangle is indexed, and each copy in the collision loop stays a clear one-to-one mapping.

For the corner and vertex transforms I want Vector3D * matrix instead of Matrix4.TransformPoint, because it reads more directly. The risk is here, not in the renames. I still need to check that the multiply operator applies the translation part of the matrix the way TransformPoint does, and not the rotation alone. The placement matrix includes a Translate by the negated centre, so an operator that dropped translation would shift the whole mesh. The normals must keep using TransformDirection. Directions must not pick up translation, and pushing them through the point operator would bend every normal toward the offset. That asymmetry is on purpose, and I'll keep it.

The comment about placed points always being rebuilt from the untouched _source still holds. Every placement reads only the source members and writes only the placed ones, so repeated calls never compound. The texture coordinate Nothing checks stay exactly as they are, just under the new names. The corner order of _vertexA.._vertexD, going round the rectangle, does not change.

Any other code that reads the source triangle or BoundingTriangle by the old names also has to move over, for example loaders that fill the source triangle or collision queries that read the bounding corners. The compiler will list those, since the old members will no longer exist. I'll also scan for reflection or serialisation that might key on the member names, because those uses would not fail at build time.

A test should place a known mesh with a non-zero centre and rotation. It should check the footprint corners, every Point1..3, and the collision triangle corners against values from the current TransformPoint path. It should also check that the normals are rotated but not translated. Placing the same mesh twice must give the same result. A triangle with a missing texture coordinate should still render without error.